The preview in the general settings sound picker plays a different pair of sounds from the ones the capture countdown really uses. Previewing "Standard", "Soft bell" or the xylophone option should play exactly the start and finish sounds that the countdown will play.

Today `SoundItemVM` switches on `SoundName`. "Standard" plays `StartVoice`/`StopVoice`, "Soft bell" plays `StartSoftBell`/`StopSoftBell`, and every other name plays `StartSamsungBell`/`StopSamsungBell`. The countdown chooses its sounds elsewhere by name, in `GetSoundType`, and that mapping is moving to a single set of capture countdown types: a tick type and a "Done" type for each of the three choices. If the preview keeps its old pairs, the user hears one thing in settings and another during capture. So each preview branch should pass the same tick/done pair to `PlaySoundFromType` that the countdown uses for that name.

I keep the switch on the name rather than inferring the pair from the item's own sound type. That way the preview and `GetSoundType` stay the same shape, and both send any name other than the two listed to the xylophone pair. The design-time list and the countdown mapping change alongside this. I still need to check that the sound player has samples for all six types. A test should check that, for each name and for an unknown name, the preview plays the same start and done types that the countdown picks.